The ScrollChanged event on the kinetic scroll component is declared, but it never fires when CurrentScroll changes, so nothing subscribed to it gets notified. Listeners need a callback on every real scroll change, with the previous scroll value, so they can react to how far the scroll moved.

In the CurrentScroll setter, setting the same value returns early. For a real change, the setter checks whether ScrollChanged has any subscribers. If it does, it only assigns m_fCurrentScroll, and the event itself is never raised. That is the bug. The else branch handles the no-subscriber case, and I leave it alone. ScrollChanged is typed as ScrollChangedDelegate, and I am inferring from how I plan to call it that it takes the sender and a float for the old value.

The fix is to capture the old m_fCurrentScroll before assigning, then invoke ScrollChanged with this and that previous value. I raise the event after the assignment so handlers that read CurrentScroll see the new value, while the argument gives them the old one. Calling from inside the existing null check is enough because this class doesn't look threaded.

I'll update the doc comment to describe the event. A test should check three things. Setting a new value fires the event once with the old value, and CurrentScroll already holds the new value. Setting the same value fires nothing. Having no subscribers still updates the scroll without error.